The sub-priority submenu for objects on the map uses a vague loop counter named `num` in two places: where the buttons are set up and where the selection is refreshed. That name hides what the counter means, which is the sub-priority value each button stands for. The code should say that plainly, so that anyone reading or changing the button-to-priority mapping understands it at once. Behaviour must stay exactly as it is.

In the setup method, and again after `SetSubPriority` is called, the code walks `m_oSubPriorityButtonList`. A counter starting at 1 is cast to `TaskManager.SubTaskPriority` for each button and then incremented. The comment already says the buttons map in order to sub-priority values starting at 1. The counter's name, `num`, says none of that. Most other names in the file use Hungarian-style prefixes (`m_o`, `o`), so `iPriority` fits the local convention and states what the integer holds.

I am keeping this to a rename. I could fold the two loops into a shared helper, or derive the priority from the loop index. That would change the structure, though, and the two loops do different work: one calls `SetPriority` with the owner and the initial selection, the other only calls `Select`. I will leave the start value of 1, the post-increment, the casts and the comparisons against `m_oSubTaskPriority.m_oSubTaskPriority` exactly as they are, so highlighting still follows the stored value. The name is local to each method, so nothing outside needs to change. No new test is needed, but the existing submenu behaviour should still pass: opening the menu highlights the button for the current sub-priority, and picking one moves the highlight to the value the component accepted.